Three places in this activity open the same software-introduction web page: the softIntroduction button's click handler, and the "細部情報" positive button in two alert dialogs. Each uses a different throwaway intent name (inte, intent6, intent2), so it is hard to tell that all three do the same thing. Give these intents one consistent, descriptive name. Behaviour must not change.

Each of the three spots builds an Intent with Intent.ActionView, sets its data to the same ranking-prediction URL, and passes it to StartActivity. Only the local variable name differs: inte, intent6, intent2. The numbered names look like leftovers of unrelated intents elsewhere in the file, which makes a reader wonder whether these handlers differ. I rename all three to intentSoftIntroduction, after the softIntroduction button whose purpose they share. I could instead pull the three lines into a helper method, which would remove the repetition. But this is meant to be a naming cleanup only, and a rename leaves the control flow exactly as it is.

Reusing one name is allowed here because each declaration is local to its own delegate or lambda. Those scopes are separate, and none sits inside another. I still need to check that no enclosing scope of these handlers already declares intentSoftIntroduction. C# rejects a lambda local that shadows an outer local, so that would stop the build. The URL, the action, and the dialog button labels stay the same. No test can see a local variable name. A manual check that the intro button and both dialogs' "細部情報" buttons still open the page is enough, together with a clean build.